The record edit form and the calculation screens still call their grid and number helpers through the Toolkit namespace and the GridHelpers class. The shared helper library these modules should build against exposes the same helpers as fce in the tpv namespace. It also exposes ModulyProg and AdoSQLite there. These modules need to use that library so they build and stay consistent with the rest of the tpv code. Filling fields from a grid row, validating quantities and prices, and calculating costs must behave exactly as they do now.

Today RecordEditForm imports Toolkit and calls GridHelpers in two parts of the code. When it fills a tab from the selected grid row, it calls GridHelpers.IsDouble2(cell value, 0) for the price and, on the main tab, the discount. Each result is turned into text, so an empty or unusable cell shows as a zero string. In validation, GridHelpers.IsDouble checks each NumericUpDown value's ToString() and each price text box. On the main tab the discount is checked only when its trimmed text is not blank. Each failure sets an errorProvider message and increments ch.

The need is purely about where these helpers live. Callers are meant to reach them as tpv.fce, and related types as tpv.ModulyProg and tpv.AdoSQLite, not through Toolkit. The method names stay the same: IsDouble, IsDouble2, IsInteger2, HlaskaPocRadku, SelectedRow, GetFormat, DisableDataGridViewSorting and ReturnBoolean. So the work is a consistent rename of the namespace and the class at every call site. I expect no change in logic.

The code suggests a shortcut. I could keep the GridHelpers identifier and add a using alias in each file, or add a thin forwarding class named GridHelpers. I'd rather rename the call sites directly. An alias would have to be repeated in every file and would hide which library is really used. A forwarding class is one more layer that can drift from fce. Since the calls map one to one, I can do the rename mechanically in the form, in both CalculationControl partial files, and in the Kalkulace form. That form uses fully qualified names such as Toolkit.GridHelpers.ReturnBoolean and Toolkit.AdoSQLite, so those need their qualifiers rewritten rather than relying on the using directive. In CalculationControl, Toolkit.ModulyProg.ModulyProgramu.TPV_General becomes tpv.ModulyProg.ModulyProgramu.TPV_General. StringResources and TpvControls stay as they are.

The risk is behaviour that only looks unchanged. I'm assuming fce.IsDouble2 treats its second argument as the fallback the way GridHelpers did. That keeps the price fields always numeric and the blank discount still allowed. I also assume fce.IsDouble parses under the current culture as before, because the quantity checks depend on a decimal's text form passing that test. I should read fce's implementations to confirm both rather than assume. The same goes for HlaskaPocRadku with a limit of 10, which guards rows before any are added, and for SelectedRow, whose index is still offset by one before GetMaximumPriceUpTo.

Beyond these files, I need to search the whole solution for remaining "Toolkit." and "GridHelpers" references. There are further files affected. The project reference probably also has to point at the assembly that provides tpv. A stray reference would break the build rather than fail at runtime, so a clean build is the first check.

For tests, I'd pin down a few cases. Loading a row with an empty price cell into any tab yields "0" in the price box. Non-numeric price text produces the price error and increments ch. A blank main discount passes while non-numeric discount text fails. Quantities inside the NumericUpDown range validate cleanly. In CalculationControl, the cost formula's documented example should still come out to 20: count 2, tac 3, tbc 4, category index 0, rate 120. That confirms IsInteger2 and IsDouble2 from fce feed the calculation the same way.